In ToShortPathName, the buffer that receives the short path is named longNameStringBuilder, and its size is held in longNameLength. Both names say "long name", but the buffer holds the short path. Readers are misled about which path is which. Rename these locals so the names say what they hold. Behaviour must not change.

ToShortPathName allocates a StringBuilder with capacity 1000 and takes that capacity as a uint length. It passes both, with longName, to FileTypeAssociator.GetShortPathName. If the call returns 0, it falls back to longName. Otherwise it returns the builder's contents. The builder is called longNameStringBuilder and the length longNameLength. That wording suggests they hold or measure the input, when in fact they are the output buffer for the short path and its size. Anyone reading the fallback branch could easily confuse the two. I'll rename them shortPathBuffer and bufferLength, which describe their role in the call. This matches the similar naming cleanups going in elsewhere, such as versionInfo and breakIndex.

This is a pure local rename. The capacity, the zero check, the fallback comment and the return value all stay as they are. The parameter longName is correctly named and keeps its name. Nothing outside the method refers to these locals. A test, if one is wanted, would only confirm that a path still comes back shortened, or unchanged on failure.